Several Harmony patch classes in the Freelancer dynamic patch code are named after methods they do not patch. This makes it confusing to find which class hooks which game method. Each class name should match the game method its attribute targets.

Right now three patch classes carry names that disagree with their HarmonyPatch targets. The class hooking game_menu_encounter_leave_on_condition is called Patch_game_menu_encounter_abandon_army_on_condition. The class hooking game_menu_join_encounter_leave_no_army_on_condition is called Patch_game_menu_join_encounter_leave_on_condition. The postfix on PartyNameplateWidget.UpdateNameplatesVisibility is called Patch_PNVMUpdate. The first mismatch is the worst, because the name points at a different real menu condition. Anyone searching for the abandon-army hook would land in the wrong place.

I'll rename each class to Patch_ plus its target method name. That is the convention the rest of the file mostly follows. Harmony binds patches through the attribute, not the class name, so the prefix and postfix bodies keep working unchanged. The one thing still worth checking is whether anything refers to these classes by name, such as explicit PatchAll or Unpatch calls or reflection-based lookups. If something does, it needs updating too. The only test worth running is a smoke check that the patches still apply and the encounter leave options stay hidden as before.